The order summary can currently be reached from two places: the order list item's "Order report" menu and the summary command in an order's menu. Both appear to offer sending the order by email. Only the order list's report should send the order. The summary opened from the order menu should just show the order (job 50). On the document list, a circuit list's context menu labels its report "Print". It should say "Report", and "Print" should be kept for pictures. The end-to-end tests need to pin down both behaviours so they do not drift back.

Today the order-summary end-to-end test goes from the order list into the order menu with ItemTappedCommand and then uses OrderSummaryCommand. It only waits for ReportUrlWebViewSource and never checks whether the email button is there. The order menu's ShowOrderSummary builds the navigation data from IdOrdre alone, so that path probably gets the same sending behaviour as the list's report. The circuit list report test opens the item's ContextMenuCommand and taps "Print", because the document menu currently restricts Print to circuit lists.

On the order side, I want ShowOrderSummary to pass disableOrderSending set to true, with no finish-installation date. I'm not adding a separate report view model. The summary test then needs to exercise both entry points. The main path goes through Items[0].ContextMenuCommand and "Order report" and asserts IsEmailButtonVisible = True on the report page. After the price and text checks, I go back to the order list, open the order menu, tap OrderSummaryCommand and assert IsEmailButtonVisible = False. Using the text that WaitForPage returns keeps each assertion tied to the page it actually waited for. The email test in the other fixture also has to switch to the context menu. There I locate the item by MenuId = OrderListItemContextReport rather than by label.

For documents, the menu builder should hide Print unless the document is a picture with a local file. It should hide CircuitListList_Report unless the document is a circuit list with a local file. The branch that already hides Delete, Print, Remove and Get has to hide the report too. Otherwise the report would appear where the other file actions are suppressed.

The circuit list test should assert that the opened menu contains LargeText = "Report" and not LargeText = "Print", and then tap "Report". That check is what catches a regression where both entries show up. The document test in the other fixture needs a separate look, since Print now applies to pictures instead.